When the drawing surface is scrolled, resizing a shape by dragging a top, left, or corner handle makes that edge jump. The moved edge lands away from the cursor by the amount of the scroll. Resizing works correctly when the view is not scrolled. The edge or corner being dragged should stay under the mouse pointer whatever the scroll position. Otherwise users cannot resize shapes accurately anywhere but the top-left of the canvas. The documentation of the resize routine should also describe how the scroll position is handled.

ChangeSize works out the new size from the difference between prevMousePoint and newMousePoint. It receives a scrollOffset, but its summary says the offset "is not used in the calculation". Width and height are computed from the mouse delta, and the delta is the same in screen or document space, so those values are fine. Some handles also move the top-left corner. These are TopLeft, Top, TopRight, Left, and the handle that takes the X from the mouse with the Y from the TopLeft anchor's CenterY, probably BottomLeft. For them the code sets newTopLeft_CoordX and/or newTopLeft_CoordY straight from newMousePoint. That is a position in view space. Anchor centres such as anchors[...TopLeft].CenterX are probably in document space, so once the view is scrolled the new corner is placed wrongly by exactly the scroll amount.

My fix is to subtract scrollOffset.Width from any X and scrollOffset.Height from any Y taken from newMousePoint when it becomes a top-left coordinate. I leave the delta maths alone, because the offset cancels out in the difference. I also leave alone any coordinate already read from an anchor, since those are in document space. Another option is to have every caller translate the mouse points before calling ChangeSize. The method already takes scrollOffset, though, so correcting it here keeps the handling in one place and matches the parameter's evident purpose. I still need to check the callers. If any caller already subtracts the scroll before passing the points in, this change would subtract it twice. The sign is also an assumption I should confirm. Subtraction is right if scrollOffset is the displacement added when drawing, and the calling code should show whether that holds.

Handles whose top-left comes only from anchors, such as Right, Bottom and BottomRight, need no change. The summary comment must be rewritten, because it would otherwise be wrong. It should say the offset is taken off the mouse position wherever an edge follows the mouse. When scrollOffset is zero, behaviour is exactly as it is today.

A test should scroll by a non-zero offset and drag each top-left-moving handle. It should then check that the resulting top-left equals the mouse point minus the offset, with width and height growing by the drag delta. A second case should repeat this with a zero offset to confirm nothing changes there. A check on a bottom-right drag would confirm those handles are unaffected by the offset.